When InkML flowchart samples are loaded, symbols that contain nested trace groups get duplicate strokes. An arrow, for example, has a head and a shaft sub-group that repeat the arrow's own traces, and the loaded arrow ends up holding those strokes more than once. The text/non-text loading has the same problem: some strokes turn into more than one sample, so the total sample count is larger than the number of strokes in the files. Each trace should count exactly once per group, so that symbol shapes and sample counts in the database match the source ink.

In each loader path, the code takes a group element and a collection called strokeElements. It loops over that collection, parses the trace index attribute from each entry and adds the matching stroke to the symbol being built. In the text path it instead builds one single-stroke symbol per entry. The duplicates suggest that strokeElements is probably gathered with a descendant search such as GetElementsByTagName. That kind of search returns trace views from nested sub-groups as well as the group's own children. For an arrow whose head and shaft sub-groups reference the same traces the arrow already lists, every such trace would then be visited more than once.

The smallest fix that matches this cause is to skip any entry whose ParentNode is not the current groupElement, so that only direct children count. I could change how the collection is gathered instead, for example by iterating ChildNodes or using a child-only XPath. But that would touch the collection setup in every method, and the setup differs between paths. A single guard at the top of each loop is uniform, leaves Count and the indexing alone, and is easy to check. The same loop appears in seven places, including the nested loops and the per-stroke text loop, so every one of them needs the guard or the counts will stay inconsistent.

There is one edge case to keep in mind. This works only if the outer group lists its traces directly, which is what the arrow data seems to do. A group that referenced strokes only through sub-groups would now come out empty, so I should look at the sample files for such groups. A comparison by reference is correct here because ParentNode returns the same node object from the same document.

The tests should pin two things down. First, every loaded arrow's stroke list has no duplicates, so Distinct().Count() equals Strokes.Count. Second, in the text database, the counts of non-text and text samples add up to the total number of strokes across the files in list.txt, as counted by InkmlLoader.LoadStrokes. The existing symbol names and the count of process samples should stay the same.